In the daily-management form (日常管理), with the room display set to the list view and a specific floor chosen, switching the status filter to 已到期, 待进账 or 已标记 shows flagged, expired or unbooked rooms from the whole building, not just the chosen floor. The list should stay on the selected floor under every status, as it already does in the other view.

The status filter in the room-list code builds its filter string per status. The branch that already works (the first one) restricts rooms with [fuID] equal to floorRow("ID"). The three cases in the later branch, 已到期, 待进账 and 已标记, use [louID] = levelRow("ID") instead. That is the building-level key, so any room in the building with the matching flag passes. The fix is to make those three cases filter on [fuID] against floorRow("ID"), mirroring the branch that is correct. Reworking the branching as a whole would be a bigger job than the bug needs. I keep the string concatenation as it is, including the missing space before "and", because the other branch uses the same form. Whether floorRow is always set on that path still needs a look.

The test builds a two-floor building with one room per floor, 101房 and 201房. Both rooms get flagState, contractStatus and IsHouston set. The form is switched to 列表 and floor 第2层. For each of the three statuses, 日常管理_房屋情况表 should list only 201房. With the old [louID] filter, 101房 would also appear.